The splice screen view model crashes or misbehaves in several places. Opening it with no screen control map list throws instead of skipping setup. Dropping an output channel outside any screen window crashes. Releasing the mouse on a window with no positive channel index still tries to remove a splice window. When a window's channel changes, the database mapping can be written against the wrong screen wall. All four should work correctly.

In InitViewModel the guard joins its checks with ||. When ScreenControlMapList is null, the first check is false, so the code still evaluates .Count on null and throws. The intent is plainly "non-null and non-empty," so the operator has to be &&. In the drop handler, SelectedScreenWnd can return null when the drop point misses every window, and the code then reads PressedWnd.ChannelIndex. It already returns early when outputChannelViewModel is null, so I'll add a PressedWnd null check to that same early return rather than nest another block. In the mouse-up path, RemoveOutputSpliceWindow is called with whatever ChannelIndex the window has. A value of zero or below probably means no channel is bound, so I'll only call it when ChannelIndex is greater than 0. The IsPressed reset and the clearing of PressedWnd still happen either way.

The last fix is in the loop that calls ReInitializationOutputChannel and then ChangeScreenControlMap. It passes ParentVM.Index, but the item being matched belongs to the screenWall in that loop. Using ParentVM's index probably records the mapping under the parent's wall, not the wall that holds the window, so I'll pass screenWall.Index. Tests should cover a null map list, a drop on empty canvas, a mouse-up on a window with index 0, and a remap on a wall other than the parent's, checking that the stored wall index is right.